Exported parameter rows don't record each parameter's storage type. Anyone reading the file has to guess how to interpret the value fields, and Element ID rows are laid out differently from the others. Each row should state its storage type so the values can be read reliably.

Right now each row gets its value fields from a switch on the storage type. After that come the parameter group, the data type's TypeId and the integer value. The StorageType.ElementId branch writes its fields without a tab after the name. Its comment says ValueDouble ends up in the last field and the row still splits into seven parts, so any reader that relies on field count or position to work out the type is fragile. The data type TypeId doesn't say how the value is stored, so the storage type is missing information, not something that can be derived.

I'll write parameter.StorageType as its own field, right after the parameter group and before the TypeId. That way every branch, ElementId included, carries it in the same place. I'll also reword the ElementId comment so it describes where ValueDouble sits compared with the other storage types, instead of quoting a field count that is no longer true. The extra column shifts every field after the group, so whatever code parses this export, and any header or column list, still needs a look and an update. A test should check that a row for each storage type, especially ElementId, splits into the expected fields, with the storage type and the value fields in consistent positions.